The message box can't find its icon images when the app runs on a system where the directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The Bitmap constructor throws and the dialog's Load fails, so no message can be shown. The icon files in the Media folder beside the executable should load on every platform. The Windows behaviour should stay exactly as it is today.

In the Load code, a Select Case on eMessageIcon builds each icon path by joining appPath with a literal like "\Media\Information.gif", then passes it to New Bitmap. There are cases for information, exclamation, error, progress and question, and Case Else falls back to the information icon. On a Unix-like host the backslash is not a separator. The path then names a file that doesn't exist, Bitmap throws, and the existing comment says Load fails as a result. Every message the app shows goes through this dialog, so one bad path breaks all error reporting.

The least invasive fix is to keep the concatenation and call .Replace("\"c, IO.Path.DirectorySeparatorChar) on the finished string. On Windows the separator is the backslash, so the string comes out unchanged. Rewriting each line with Path.Combine would read more cleanly. But appPath's trailing form probably needs a look, and the same replace-at-the-end idiom is being applied to the other Image.FromFile calls, which keeps the code consistent. I apply it to all six branches, including Case Else, so no icon is missed. A test should check that, for each eMessageIcon value and an out-of-range value, the built path uses the platform separator and names an existing file, and that on Windows the path string is identical to what it is today.